When an item is scanned or entered on the sales screen under Mono, its code, description and available quantity sometimes end up in the wrong grid row, or the lookup fails outright. Each matched item should always fill the row that was just added for it.

When an item code matches a row of the item table, the code calls sales_grid.Rows.Add() and throws away the index it returns. It then writes item_code_col, description_col and qty_available_col at lastRowId, on the assumption that lastRowId already holds the new row's index. Under Mono that assumption fails. The grid raises UserDeletedRow when it cancels its own new row, and that moves lastRowId, probably through a handler elsewhere in this form. The cells then land on some other row, or the index falls out of range.

The fix is to assign lastRowId from the return value of Rows.Add(). That value is the new row's index, no matter which events fire in between. I considered guarding or reordering the UserDeletedRow handler instead, but that still leaves the write depending on side effects. A test on Mono should add several items in a row and check that each one lands on its own newly added row.